The doc comments on GameManager's Start and StartQuest describe only a fresh quest. They do not mention resumed quests, so anyone reading them cannot tell where a resumed quest's saved state, its saved panels and its battle are handled. The comments should cover the resume path too.

The summary on Start says only that the quest's battle party becomes the party and its panel skills are gathered. The summary on StartQuest lists the startup steps, which are field state, quest UI and start banner, party icons, the last quest's farewell, the tutorial dialog and arrows and its field-start hook, ready and selectable panels, and the tutorial's first move end. Neither summary says what differs when a quest is resumed. The resume path is probably in the method bodies, but I should still check that against the code before I describe it. A reader going by the comments alone would assume a resumed quest runs exactly like a new one.

This is a documentation-only fix, so behaviour stays the same and there is nothing new to test. In Start I will add a parenthetical saying the saved state is used in a resumed quest. In the StartQuest sequence I will note that panels are made ready as saved and that a resumed quest's battle comes before the tutorial's first move end. I will also rewrap the overlong line so it matches the file's comment width.